When pictures are converted with the output format left unchanged, files with the long extensions ".jpeg" or ".tiff" are not saved as JPEG or TIFF. They should keep their real format, and JPEG files should get the quality setting, just like ".jpg" and ".tif" files do.

In the converter, the save step switches on finalFileExt. Only "jpg" goes through the JPEG encoder with the quality parameter, and only "tif" is saved with ImageFormat.Tiff. A ".jpeg" or ".tiff" source kept in its own format therefore reaches the default branch and is probably written in some other encoding under its original name. The simplest fix is to add "jpeg" and "tiff" as extra case labels that share the existing branches. That way both spellings get the same encoder, and "jpeg" also gets the quality handling. Mapping the names up front would spread the logic. I still need to check whether finalFileExt is always lowercase, because upper-case extensions would miss these labels.

The test helper Ui.Format has the same gap: it maps unknown extensions to Bmp. It needs the same two aliases, or its expectations would be wrong. In OutputFormatAndJpegQuality, I add f.jpeg and g.tiff to the folder and convert with the format left unchanged. The test then checks that each output file's RawFormat matches the format its extension implies.